The dairy calving index, the average number of days between a cow's successive calvings, has no automated test. A mistake in counting days, choosing which calvings to pair, or averaging could go unnoticed and distort fertility figures for farmers. I want a regression test that confirms the index is the plain average of the intervals.

The suite covers herd reports such as the sucker current status report, but nothing exercises `GetCalvingIndex` on `Animal`. No production code needs to change here. The gap is coverage, so I'll add one fact near the other herd tests. I'll set it up through the normal persistence path: a "Dairy" herd from the existing `herd` helper, a Holstein female looked up through `ListManager`, and `UsedForBreeding` set so she counts as a breeding animal. Then three historic births recorded via `LifecycleManager.BreedingEvent` and `AddHistoricBirthEvent`. I'll reload the animal by its internal ID so the index comes from stored events, not in-memory state.

The dates need care. I'm writing them day-first, so 01/03/2022 to 11/03/2023 is 375 days. 11/03/2023 to 01/04/2024 crosses 29 February, giving 387 days. That checks leap-year handling, and I'll note both intervals in a comment. Three calvings make two intervals. I picked values whose average, 381, is a whole number, so the assertion pins the averaging itself without tying the test to a rounding rule.